Shared library scripts (programs of type UseLib) are not picked up correctly when a page is rendered for a project or opened in the editor. The global function list should contain the code of every non-deleted UseLib program, either for the given upper entity or for all of them. Pages rely on these functions, so missing ones break them.

The method fills globalfunctionlist from db.KR_PROG_CODE in two branches. With pk_upper_entity it keeps KR_PROG rows for that entity that are not deleted and have STYPE UseLib. Without it, it keeps every non-deleted UseLib program. Both branches then match code rows on jsprog.PK_PROG against the chosen program PKs and skip deleted code rows. I believe a code row is keyed by the same primary key as the program it belongs to, so the match belongs on jsprog.PK. PK_PROG probably no longer holds the link reliably, or may be going away in the model. I still need to check that in the entity definitions and in other queries that read KR_PROG_CODE.

I keep the subquery with Contains rather than rewriting it as a join, so the fix stays small and the DR filters and the foreach that follows stay as they are. I change both branches in the same way so the render and edit modes agree. Other places that join code rows to programs through PK_PROG need a look too. A test should seed UseLib and non-UseLib programs, including deleted ones, with matching code rows. It should assert that only live UseLib code comes back in both modes, and that the entity filter works when pk_upper_entity is given.